The address-type enumeration has collected many overlapping names over time: Virtual, SegmentOffset, Logical, Linear_48, ADDR_VIRTUAL, ADDRESS_32REAL, PHYSICAL_ADDRESS and others. Each feature uses its own spelling, and some names mean the same thing under different labels. This makes the code hard to read and easy to get wrong. The enumeration should be reduced to three kinds of address: linear, logical (segment plus offset) and physical. The disassembly view, memory dump, address translator, cache array, code flow, report and test code should all refer to those three kinds, and their behaviour for each kind should stay as it is.

The disassembly code checks address types in four places. The first builds the cell address string and adds a masked segment prefix when the type's numeric value is at or above Virtual. The third is the refresh check, which treats Virtual and SegmentOffset as segment-bearing, so a change of segment forces a refresh. The fourth matches instruction nodes: Linear, SegmentOffset and Virtual match on LinearAddress, and everything else matches on PhysicalAddress. The starting and ending addresses for the range come from PhysicalAddress only when csripAddrType is Physical. Since Virtual and SegmentOffset are both segment-plus-offset forms, they both become LOGICAL, Linear becomes LINEAR and Physical becomes PHYSICAL.

The renaming is mechanical, but the segment-prefix test is not. It compares enum values with >=, so its meaning depends on where LOGICAL sits in the reduced enumeration. I have to confirm that LINEAR and PHYSICAL come before LOGICAL. If PHYSICAL comes after it, physical rows would suddenly show a segment prefix. The comment next to that test, and the one that names Linear, SegmentOffset and Virtual, should be updated to the new names so they don't mislead. Where two old names collapse into one, the conditions end up comparing against LOGICAL twice. That is redundant but gives the same result, and I can simplify it.

The same renaming is needed in the disassembly context menu, the memory dump status text and translation, the BTHB code flow dump, the address translator form and controller, the cache array input, the text report's segment prefix, and the tests that set AddrType. The project has to compile with no old names left anywhere. Tests should check four things. The disassembly address string has a segment prefix for LOGICAL and none for LINEAR or PHYSICAL. A segment change triggers a refresh only for LOGICAL. Node lookup uses the linear address for LINEAR and LOGICAL and the physical address for PHYSICAL. The translator still rejects PHYSICAL input with its existing message.